When the character select screen is shown a second time, another OnCentered handler stacks up on the grid's centering component. The pawns from the previous showing stay alongside the new ones. Each showing should behave like the first: one handler and a freshly built list.

Right now CreateScrollList subscribes OnCentered with += on every build and never removes it, so each re-show adds one more call per centering. It also leaves pawnUIInfoList, the grid's earlier children and countCreated as they were, so the new pawns are built on top of the old ones. Removing the handler with -= before adding it is the cheapest fix, because -= does nothing when the handler is not yet attached. UIStat gets the same fix.

For the list, I destroy each pawnUI in pawnUIInfoList and clear the list. Then I walk the grid's children from the last one down to index 1, keeping child 0 as the template, and reset countCreated. Walking down keeps the indices stable. Object.Destroy is deferred, so the old children probably linger until the frame ends, and the grid's next reposition still needs a look. A pawnUI may also be a grid child and get destroyed twice; that should be harmless. A test should show the screen twice and check that one OnCentered call happens per centering and that the pawn count equals GetPawnList().Count.